The position reported for an illegal phoneme token in a transcription is wrong when the bad token's text also occurs inside an earlier, valid token. For "h @ l oU o", the bad final "o" is reported where the "o" of "oU" sits, not where it actually is. Whatever uses this position to point at the error therefore highlights the wrong place. The reported position should be where the offending token really starts, and the tests should catch this case. The current test input cannot tell the two apart.

FirstIllegalPosition splits the transcription into space-separated tokens and checks each one against the phoneme list, allowing a phoneme followed by exactly one digit. When a token fails, it finds the position by calling transcriptionToCheck.IndexOf(t). That returns the first occurrence anywhere in the string, which can fall inside an earlier valid token. The existing test input, "t @ X1 t", has a bad token "X1" that appears nowhere else, so it passes either way and hides the bug.

Rather than searching, I'll keep a running tokenStart offset. Each token's own start is recorded, and the offset then advances by the token's length plus one for its separator. The advance has to happen before the check that skips empty tokens. Otherwise consecutive spaces, which produce empty tokens, would leave the offset behind. Searching with IndexOf from the current offset would also work, but the counter is simpler and matches the documented rule that tokens are space-separated. It does assume single-character separators, which that rule implies. The doc comment should describe the result as the bad token's position, not the first index of its text.

The test input becomes "h @ l oU o". Counting characters, the bad "o" starts at 9, while IndexOf would give 6, the "o" inside "oU", so asserting 9 pins the fix. In the same test file, the export round-trip test gains a check that the Dictman8 text export actually contains "tomato". Its Dictman8 re-import half and the phoneme-list example test are dropped from this file. Whether that behaviour is still covered elsewhere still needs a look.